The stacked line value class still types its data label as LineSeriesDataLabel. Meanwhile the line series it belongs to now exposes a general DataLabel type, so the two no longer agree. The value's data label type needs to match the series so the charting code builds and a label can move between series and value.

This value class keeps a reference to its LineSeriesBase in _stackedLineSeries, and both the _dataLabel field and the public DataLabel property are declared as LineSeriesDataLabel. LineSeriesBase is moving off AreaDataLabel onto the shared DataLabel type. The other value classes are changing as well: the column and stacked bar values move to ColumnDataLabel and Color2. If this class keeps its own label type, any code that hands the series' label down to a value, or falls back from one to the other, stops type-checking.

I could add a conversion or a wrapper, but the simplest fix is to retype the field and the property as DataLabel and update the see and seealso doc references. The property keeps the name DataLabel, the same as its type, which C# allows. The getter and setter bodies and any label-building code that reads ShowValue, Separator and the like still need a look, to confirm DataLabel offers the same members. Other callers that construct LineSeriesDataLabel for line values also need checking. A test should give the value a DataLabel and confirm the rendered label text still comes out.